On the remote 2 graph, when sensor 2 is selected, the permitted-minimum label and the Y-axis display maximum and minimum labels take their number format from sensor 0's kind. They still show sensor 2's values and unit, so if the two sensors differ in kind, sensor 2's limits show with the wrong formatting. Separately, the X-axis end label shows elapsed measurement time, but spans of a month or more wrap around instead of showing the true day count. Both labels should show sensor 2's formatting and the real elapsed days.

Each of the three label routines for remote 2 switches on the selected sensor and builds the text with string.Format. The format string comes from PDAT_C1Constant.EnumFormat_SensorKind given a sensor's Kind, and the arguments are that sensor's value and Unit. In cases 0 and 1 the kind, value and unit all come from the same sensor. In case 2 the value and unit come from Sensor2, but the kind comes from Sensor0. This happens for labelPermitMin02, labelYDispMax02 and labelYDispMin02. The comments even describe the mismatch, yet nothing suggests it is intended. It only goes unnoticed when sensor 0 and sensor 2 happen to share a kind.

The fix for those three labels is to pass Remote[2].Sensor2.Kind, the same pattern the other cases already use. I also rewrite the comments so they say everything comes from Sensor2 instead of recording the old split. I could pull the per-sensor selection into a helper that returns the chosen sensor object, which would stop this class of slip from coming back. That is a larger restructuring, though, and the switch layout is used consistently across these routines, so I keep the change narrow.

The X-axis label is the second problem. MeasureTime has 2048 times the sampling interval (divided by 1000) added as seconds. The label then shows MeasureTime.Day - 1, Hour and Minute. Day is the day of the month, so the displayed day count resets once the span reaches a month, and the month and year components are simply lost. Because the starting point is DateTime's zero value, its Ticks are exactly the elapsed duration. Building a TimeSpan from those ticks and taking Days gives the full day count with no wrap. Hour and Minute can stay on the DateTime, because the zero value starts at midnight and so its time-of-day matches the span's remainder. I still need to confirm where MeasureTime is initialised. If it starts anywhere other than the zero value, the ticks would include that base and the day count would be wrong. An alternative is to compute a TimeSpan directly from the sample count and interval and never touch DateTime. Keeping MeasureTime and its existing AddSeconds arithmetic changes less, though.

For edge cases, spans under a day should still show zero days, as they did with Day - 1. Spans of exactly a month or longer now show 31, 60 and so on, instead of restarting near zero. I should check FormatNodelabelXDispMax to see how it lays out the day value. A fixed width or a narrow label might clip three-digit day counts. On the sensor side, if EnumFormat_SensorKind returns different decimal places or notation for different kinds, sensor 2's limits will now change appearance for users whose sensor 0 is a different kind. That is the intended correction.

Nothing else in these routines has to change. Cases 0 and 1 stay as they are, and the Visible assignments are untouched. It is probably worth searching the rest of the class, and the sibling routines for other remotes, for the same Sensor0-kind-with-Sensor2-value pattern.

A test should set Sensor0 and Sensor2 to kinds with visibly different formats. It should then check that all three labels render sensor 2's values using sensor 2's format. A second test should choose a Sampling value that makes 2048 samples exceed 31 days. It should assert that labelXDispMax02 shows the true elapsed days together with the right hour and minute. A short span under a day should also be covered, to confirm the day shows as zero.